Importing invoices from Excel is unreliable. Files named with an upper-case extension such as ".XLS" or ".XLSX" are rejected by both import buttons. Invoice, challan, LR and entry dates come out wrong or fail to import when the PC's regional settings do not put the day before the month, so results depend on the machine. The "Count" message after an import reports the rows scanned, including skipped rows with a blank F3, not the invoices actually saved. The import should accept either case of extension, read dates the same way on any regional setting, and report the number of invoices saved.

Both file-open handlers check the extension with `fileExt.CompareTo(".xls") == 0 || fileExt.CompareTo(".xlsx") == 0`. That is an exact, case-sensitive match, so a file saved as "REPORT.XLSX" falls through as if it were not a spreadsheet. I want an ordinal comparison that ignores case, `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, in both handlers. The existing comment about rejecting upper-case extensions then needs rewording. Lower-casing the extension first would also work, but a case-insensitive comparison states the intent directly.

The date fields are handled the same way four times: IM_Date, ChallanDate, LRDate and EntryDate. In the first branch, `invdate` is cut into a "dd/MM/yyyy" string with `Substring(6, 2)`, `Substring(4, 2)` and `Substring(0, 4)`, then passed to `DateTime.Parse`. That uses the current culture. On a month-first culture, "05/03/2024" becomes 3 May, and a day above 12 fails outright. The else branch parses `mydate`, formats it with `ToString("dd/MM/yyyy")`, and parses it again to drop the time part. Both steps use the current culture. A custom "/" is replaced by the culture's date separator, and the reparse reads with the culture's field order, so the round trip only works on day-first cultures. The comment there says as much.

The fix is `DateTime.ParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture` wherever the format is fixed. That covers the string built from substrings, and both the `ToString` and the reparse in the round trip, so the separator is a literal "/" and the order is fixed. This needs `using System.Globalization`. I considered setting the thread culture to a day-first culture, but that would change formatting elsewhere in the form. Exact parsing at each call keeps the change local. The first `DateTime.Parse(mydate)` in each else branch still uses the current culture, and that probably needs its own look later. Here I only make the rebuilt and round-tripped strings culture-independent, and I update the round-trip comment to match.

ParseExact is stricter. The substrings always give two-digit day and month and a four-digit year, so "dd/MM/yyyy" fits as long as `invdate` really is eight digits in year-month-day order. A malformed value, such as month 13, now throws instead of being quietly swapped into another valid date. Whatever error handling surrounds the row loop will see that exception, and it is worth checking what the user then sees.

The closing message shows `r - 1`. Since `r` ends at `Rows.Count`, that counts scanned rows, including rows skipped for a blank F3. `Rec_Id` rises once per saved invoice, so `Rec_Id - 1` gives the saved count. That assumes `Rec_Id` starts at 1 before the loop, which I should confirm where it is initialised. The comment above the message needs rewriting to match.

Tests should run the import with the thread culture set to a month-first culture, a day-first culture, and one with a different date separator. Each date field should be the same day in all three, for example a `invdate` of 20240305 giving 5 March 2024. Another test should check that ".XLS", ".xlsx" and mixed-case extensions are accepted by both handlers, while something like ".csv" is still rejected. A sheet with some blank-F3 rows should show a count equal to the invoices actually saved.